When a different music track is requested, the previous FMOD event instance is stopped with a fade-out but never released. Over a session of music changes, these abandoned instances pile up and hold on to resources. Old tracks should fade out and then be freed.

PlayMusic checks whether m_curentMusic is valid. If m_musicName matches the requested path, it returns early and the current track keeps playing. Otherwise it calls stop with STOP_MODE.ALLOWFADEOUT, then overwrites m_curentMusic with a fresh instance from RuntimeManager.CreateInstance. The old handle is dropped without release. FMOD does not free an event instance until it is released, so every track switch leaks one instance.

The fix is to call release right after stop, inside the same branch. FMOD defers destruction of a released instance until it has actually stopped, so the ALLOWFADEOUT fade should still finish. That means I don't need a delayed release or coroutine. The same-path early return stays as it is, because that instance is still in use. I'll also update the comment to say the old track is released. The final instance held at teardown probably needs the same treatment in OnDestroy, which I still need to check. A test should switch tracks repeatedly and confirm the instance count stays flat and the fade-out still plays.